Several comments in the widget container's layout-restore code start with internal tracker references such as "Bug#11190", "Bug#11147" and "Bug#11995". These numbers mean nothing to anyone reading the source now, and they point to a tracker that may not be reachable. The comments should keep only their explanation of why the code does what it does: the duplicate-widget issue, why the first widget is removed from the container, and why minimized windows keep their tab state. Code behaviour must not change.

The restore path walks the saved layout settings. When a setting is not detached and a menu context exists, it handles the first widget, which always matches the title. One comment there explains that opening a tool window with three widgets used to add three entries to both dict_isCreate and stackPanel_opendWidget, because duplicates were not checked. A trailing comment on PART_MdiContainer.Children.Remove(mdiChild) says the removal is needed because the first widget must be closed, resubscribed and opened again. A third comment, above the customHeader block, says minimized windows still keep their tab state. Each of these starts with a bug number that adds nothing for a reader.

I'm stripping only the "Bug#NNNNN" prefixes and keeping the Chinese and English explanation word for word. The explanation is what carries the meaning. I could also reword or translate the comments, but that goes beyond the cleanup and makes the change harder to review. The same kind of tag stripping (redmine numbers, issue numbers, dated ticket prefixes) is happening in other projects at the same time, so staying minimal keeps this consistent with them.

Nothing executable changes. The Remove call, the RegionType lookup and the dict_customHeader assignment stay byte-identical apart from the comment text. No test is needed beyond a build that still succeeds. The only thing to check is that I delete the whole tag, with no stray "#" or leading spaces left in the comment. Other bug-number comments elsewhere in this file probably deserve the same treatment later.